The test scene helper makes its Game instance public, but nothing needs to reach it from outside; it only wires up the scene. Meanwhile the "is this grid cell dark" check is spelled out separately in the scene's row rendering and in the game tests. The field should go, and the check should live in one place, so the two cannot drift apart.

Right now Scene keeps a public readonly field named game. The constructor assigns it from gameObject.AddComponent<Game>() and then only uses it locally, for example to Set "mainUI" on it. Since the scene wiring is the only user I know of, I'll turn it into a local variable. I still need to search the project to confirm that no test reads scene.game before dropping it. Separately, Row decides whether a cell is dark by comparing its Image color to Color.black. GameTests has its own copy of that comparison in the loop that builds a bitmask over grid children.

I'll pull the comparison out into a public static IsDark(Transform) on Scene. Row will call it, and so will the bitmask helper in GameTests, which can then drop its UnityEngine.UI using. The meaning must stay exactly the same: only an exact Color.black counts as dark. I'm keeping it as a plain static helper, not an extension method, to match the other static helpers in Scene. Existing tests that compare rows or bitmasks should pass without any change, and that is the check that the refactor kept the behaviour.